The sample explorer's list sometimes pairs C# and VB entries that are not the same sample, and sometimes drops an entry entirely. Every sample should appear, and only samples with identical names should share a line. Keys other than the ones meant to scroll the sample panel also make it scroll, so typing in the list moves the view unexpectedly. The readme text shown for a sample also handles its first body line differently from the rest. All three should behave consistently.

Today a new ListLine is matched to an existing item with listSamples.FindString(ll.text + " "). It relies on ToString appending " (CS)" or " (VB)". FindString is a case-insensitive prefix search, so "Grid " also matches "Grid Filtering (CS)" or "grid (VB)". I will scan listSamples.Items and compare each ListLine's text exactly, stopping at the first match. The merge also has a second flaw. When the found line has only C# and the incoming entry also has only C#, the code copies ll.vbrow, which is negative. Nothing changes and the entry is silently lost. I will merge only when the incoming entry actually has the missing language, and otherwise fall through to adding it as its own line. A test should cover two samples where one name is a prefix of the other, two C# samples with the same name (both must stay listed), and a true CS/VB pair (one line).

In the key handler, any key that is not handled explicitly sets scrollmsg to 0 and still sends WM_VSCROLL. Zero is a real scroll code, probably a line-up, so unrelated keys scroll the panel. Returning early for those keys stops that. A check should confirm that arrows, Home and End still scroll and that letters do not.

For the readme, readmecontent[2] is appended raw before the loop starts at index 3. That line therefore skips whatever per-line handling the loop applies, such as the empty-line case. Starting the loop at 2 treats it like the others. I should still look at what the loop emits between lines, so that starting earlier does not add a leading separator.